The service page, which builds its layout in code instead of XAML, currently fails to compile, and where it does reach app resources it can fail at runtime. App.xaml defines font sizes per platform, and the page passes those values into style setters where a number is expected. The page should build and show correctly, with font sizes resolving to this platform's value just as a StaticResource would in XAML. The points box should also be able to copy the width of the price area, as the offer page already does.

AppResource currently returns whatever Application.Current.Resources holds for a key. App.xaml's font sizes are OnPlatform<double>, so a FontSize setter receives the wrapper object rather than a double. XAML's StaticResource would convert it for us, but code does not. I will keep the lookup as a plain indexer, so a missing key still throws, and when the value is an OnPlatform<double> I will cast it to double. That cast yields this platform's value. The PromotionsPage item-template helper uses the same cast, so both pages now convert these font sizes the same way.

There are two compile problems. SetBinding(Page.TitleProperty, "Title") with a string path is the extension method on BindableObject, and C# only finds extension methods through an explicit receiver, so the call needs this. Layout.PaddingProperty is probably ambiguous with some other Layout symbol in scope; I still need to check which one. Fully qualifying it as Xamarin.Forms.Layout settles the question without touching the usings.

The points box sizes itself against a grid, which in OfferPage.xaml is the x:Name="PriceWide" grid. Since this page has no XAML, I will declare a private Grid field with that name so the code that copies its width has something to reference. I still need to confirm where the field is assigned. If it is read before the price grid is built, it will be null.

A test should build the page and check three things: a font-size setter holds a double rather than an OnPlatform, the title follows the view model's Title, and the price style carries padding of 10,5.